The cloud sync round-trip test only checks that snapshot records pass between two hand-written in-memory fakes of the local database. It never shows that hands imported on one device arrive as real stats, notes and bankroll entries in a second device's own store. Rewrite the test so that each device is wired the way the app wires it: its own data folder, signed in, store opened on the account. Device B should end up with the right opponent and hero counters, the note and the deposit. Device A should still be refused once B has claimed the account.

Right now the test defines a private `Local` class that implements both `ISyncSnapshotSource` and `ISyncSnapshotSink` over plain lists. Each device is a service provider built with that fake and a `StatsRebuildStatus`. Device A is seeded with a hand-built `SyncContextSnapshot` for "Villain" with VPIP 3/10, a `CloudNote` and a `BankrollMovementRow`. The test then asserts that device B's fake collects the same rows. This proves the orchestrator moves records from one fake to another. It says nothing about whether the real data layer produces those snapshots from imported hands, or whether applying them lands in the tables the app reads. Because the test uses its own fake, a mismatch in the real source or sink would go unnoticed.

I want each device to be assembled the way the app assembles one: Cloud plus `AddMelraNoData` over a fresh folder from `server.NewDataDirectory()`. It gets signed in through `AuthService`, and then `AccountStore.SignIn` is called with the user id so the store is opened on that account. A `DeviceAsync` helper covers both cases. With no email it uses `server.SignedInAsync`. With an email it logs in with `StandIn.Password` and asserts success, so device B joins A's account. I choose this over keeping a fake and making it smarter, because a smarter fake would just be a second implementation to keep in line with the real one.

Device A produces its data through the real entry points. It sets the hero nickname through `AppConfig.SetAccountNickname` and imports the "HH20240501 Alpha II.txt" sample with `ImportCoordinator.ImportPaths`. It writes a note on Villain1 through `PlayersRepository.SetNote` and adds a 5000-cent EUR deposit through `BankrollRepository.AddMovement`. The hero nickname matters because without it every seat would probably land in the opponents' context. With it set, the push should report two contexts, the opponents' and the hero's, and I assert exactly that count. That means destructuring `SyncRunResult.Ok` instead of comparing the whole record as before.

On device B, I read through the same repositories the app uses. The check is `StatsRepository.OpponentIn` for Villain1 in the cash.nlhe.6 format, and `HeroIn` for the hero. The expected counters, VPIP 1 of 2 for Villain1 and 2 of 2 for the hero, must match the two hands in that sample. I should confirm them against the file and the metric definitions before relying on them. Beyond that, B must return the note from `GetNote` and list a single movement of 5000.

The claim check at the end needs device A to have something genuinely new to push. Reassigning a list no longer works, so I write a copy of the sample into another fresh directory with the hand numbers changed from "#2500" to "#2600". This makes the hands new rather than duplicates. I assert that two hands are inserted, so the test cannot pass just because nothing changed. After that, `ForceSyncAsync` on device A must come back with `DeviceNotActive` for the push and a null pull.

This depends on the test project being able to reference the App composition and Data assemblies. It also needs `StandIn.Services` to accept a directory plus a configuration callback, and needs `NewDataDirectory`. I need to check that those exist. The `MelraNo.Core.Sync` using goes away, while `MelraNo.Core.Metrics` is needed for `MetricCounter`. The sample is resolved under Parsing/Samples in the test output folder.